The interop layer for the report exporters uses opaque names for the native standard-library types it marshals. Examples are `std.at` for a string, `std.dc` for a vector of strings, `std.dh` for its iterator, and `std.ct`, `std.cs` and `std.cu` for the class-info vector, its iterator and its storage. Anyone reading the exporter slots or the XLS row writer has to guess what each pointer actually carries. The task is to give these types descriptive names throughout the exporter code and its callers, with no change in layout or behaviour, so the code can be read and reviewed safely.

Right now the exporter interface `IFdReportExporter` stores untyped slots. The doc comments on `WriteLabel`, `WriteHeader` and `WriteData` describe their signatures in terms of `std.at*` and `std.dc*`. `ConstructXLSExporter` and the derived constructors for `db`, `dd`, `de` and `df` cast their functions to those delegate shapes. `WriteRow` walks a `std.dc` using a `std.dh` iterator from `GetDataBegin` until `_Ptr` reaches `_Mylast`. The factory code loops over `std.ct` with a `std.cs` iterator, and the teardown frees a `std.cu` block and resets it to default. All of this works. The only problem is that the names tell a reader nothing. `at` is in fact a narrow string with a `sbyte*` `_Ptr`, and `dc` is a vector of those strings, with `_Myfirst`, `_Mylast` and `_Myend`.

I intend to rename the types rather than add wrapper aliases or `using` directives in this file. A local alias would fix only this file. The host helpers and the msvcp140 P/Invoke declarations would still use the old names, so every file would end up with its own vocabulary. The new names follow what each type is: `basic_string`, `string_vector`, `string_vector_iterator`, `class_info_vector`, `class_info_vector_iterator` and `class_info_vector_val`. The iostream types I rename in step, to `wostream`, `wstreambuf` and `wios`. That keeps the `std` namespace consistent. A half-renamed namespace would be worse than the current one.

This must be a pure rename. Each struct keeps its fields and order, so `sizeof(std.basic_string)` in `NewString` and `NewStrings` still matches what the native side expects. The unsafe code does pointer arithmetic like `cell._Ptr++` and `_Myfirst + texts.Length`, so any change to the definitions would be a silent memory bug, not a compile error. I will only rename the struct declarations and leave their bodies alone.

The function-pointer casts are the delicate part. The C# compiler checks each `(delegate*<FdXLSExporter*, std.string_vector*, bool>)&XLSWriteHeader` cast against the method signature, so renaming the parameter types of `XLSWriteLabel`, `XLSWriteHeader`, `XLSWriteData` and `WriteRow` together with the casts keeps every cast honest. The same applies to the `ElemList*`, `PLListVp*`, `AcListVp*` and `PLListCp*` handlers. Their own signatures live elsewhere and need the same rename, or these casts will not compile. The doc comments on the slots are not checked by the compiler, so I will update them by hand to match.

Further changes are needed outside this file. The host's `WriteReport`, `NewString`, `NewStrings`, `FreeString`, `FreeStrings` and `FillString` must switch types. The string-release helper they call, currently `Module1.uv`, gets a readable name (`ReleaseString`) at its definition and every call site. `GetDataBegin`, `GetClassInfoBegin` and `DestroyClassInfoRange` take these types as parameters, and their declarations need a look to make sure they are updated too. A search for any leftover `std.at`, `std.dc`, `std.dh`, `std.ct`, `std.cs` or `std.cu` should come back empty.

For testing, compiling is most of the proof, since a mismatched name breaks the build. On top of that, a round-trip test through `Host.WriteReport` with an XLS exporter should check three things. The label should land in the first row. The header and data rows should fill cells column by column until `_Mylast`. An empty row array should still work, because `NewStrings` allocates at least one slot and sets `_Mylast` equal to `_Myfirst`. A factory lookup followed by teardown should also run cleanly, which confirms that the class-info vector layout did not move.